Many files in the reporting, Amazon PPC and web API layers carry long lists of using directives for namespaces they no longer reference. One example is the Amazon SKU sales statistics business file. These lists make the files harder to read, hide the real dependencies between projects, and add warning noise. The directives each file does not use should be removed, and behaviour should stay exactly the same.

This file in QUASATOR.Business.Reports.AmazonSaleStatisticsMain imports a large set of namespaces. Among them are QUASATOR.Common.Redis, QUASATOR.Common.AWS.SigV4, QUASATOR.DAL.FBA, the AmazonDto and OverviewPage models, the User and Help models, entity namespaces, and a static import of UrlHelper. Its visible imports still include the Reports Dto for AmazonSKUSalesStatistics, Model.Response, SqlSugar and QUASATOR.DAL, which fits what the namespace suggests the file does. The other imports probably pile up from copy-paste. I plan to keep only what the body resolves against. I'd rather use the IDE's unused-usings analysis than guess by hand, because extension methods are easy to miss. So are static imports such as UrlHelper, and types that resolve only through a namespace import.

I am making the same sweep across the sibling report, PPC and controller files. Some of those classes, such as AdvertBussiness and AmazonSKUSalesStatisticsBussiness, are also becoming partial. I still need to check that every partial piece brings its own usings, because directives do not carry over between files. The check is a clean build of every affected project with no new errors, followed by a quick smoke run of the SKU sales statistics endpoints. Nothing should change at runtime.